When loading or saving a plan against the database fails partway, the load and save routines report -1 but leave the database connection open. That connection can hold the database busy for whatever the user tries next, such as retrying the save or opening another plan. Also, on the normal path the command builders for the force-test and speed-test tables are never released, because the select command is released twice instead. Failures should release the connection, and every object used for those two tables should be released on success.

Both the load routine, which fills pPlan, and the save routine, which writes a Planificacion and shows fprogBar, create conexionBD as a local inside the try block. On success they dispose each command, adapter, builder and dataset, then close the connection. The catch blocks only return -1, and the save catch also closes and disposes fprogBar. Because conexionBD is scoped to the try, the catch cannot reach it. Any failure after Open, whether a missing row, a parse error or a refused insert, leaves the connection open until the garbage collector runs. Separately, the cleanup for the force-test and speed-test blocks calls Dispose on sqlSelectComandPedTestFuerza and sqlSelectComandPedTestVelocidad twice. The matching sqlConstBuilder objects are never disposed. That looks like a copy slip.

My fix is to declare conexionBD as null before the try, assign it inside, and call conexionBD?.Dispose() in each catch before returning. The null check matters because the OleDbConnection constructor can throw, for example on a bad connection string, before anything is assigned. Dispose also closes an open connection, so I don't need a separate Close. I'm not wrapping the whole body in a using block, even though that would be the more idiomatic choice. Each routine is long and already ends with explicit disposal and a close, so a using block would mean reindenting everything and restructuring the success path. A finally block would dispose twice on success, which is harmless but muddles the intent. Disposing in the catch keeps the change small and matches the existing explicit style. The other objects created before a failure still aren't disposed on the error path, and I'll update the comment in the load catch to say that honestly rather than claim full cleanup.

The caller side also needs attention. After a failed save, the calendar form should stop instead of continuing to the competitor step with a -1 ID. It should also skip saving when EliminarDatosActualesBD fails. Those return-early changes belong with this one, because the released connection matters most when the user keeps working after an error.

A test should force the save to fail, for instance with a trigger that aborts inserts into Planes. It should check that the wizard doesn't report the plan as created and that nothing hangs afterwards. A second test on a successful save of a plan with no accumulation or transformation phases would confirm the normal cleanup path, including the builder disposals, still completes.